The Lanralin data handler no longer matches the scripts it drives, so the project does not build. It calls level and control accessors by names the Lanralin scripts probably no longer expose, both for the LSB script and for the PWM V2 device. Reads of the value and PWM control, and writes of the value, must call the scripts' current methods again. The mapping to FeatureSet.Lanralin.Value and PwmCtrl and the Briretec read queueing should behave as before. Nothing else should change.

Today the handler's read path for a LanralinFeatureDevice queues three actions: GetLanralinLevel for FeatureSet.Lanralin.Value, QueueBriretecReads for BriretecEnabled, and GetPwmCtrl for PwmCtrl. On the write side it calls SetLanralinLevel on scriptLsb when the feature is enabled. On the V2 device it calls SetLanralinLevel and then SetPwmConfig. The write path already uses SetPwmConfig, yet the read path asks for GetPwmCtrl. That mismatch suggests the script API settled on Value/Config naming and this handler was left behind. The same pass over other files is aligning ReadWriteStatus members and FeatureSet usings, so this is part of getting the whole solution compiling again.

The fix is to point each call at the current script method. GetLanralinLevel becomes GetPwmValue and GetPwmCtrl becomes GetPwmConfig. On the V2 device SetLanralinLevel becomes SetPwmValue. The LSB script's setter is SetValue. I am keeping the two device types on their own method names rather than forcing one shared name, because they are different script classes. I also want to keep each ExecuteReadWriteFunction call and the FeatureSet key it reports under exactly as it is, so status tracking per feature key does not shift. I need to check the signatures: SetValue and SetPwmValue should take the LanralinValue.Value type and a NetworkNode, and the getters should take just the node.

A rename alone could hide a behaviour change, so I still need to confirm that GetPwmValue reads the same register or table that GetLanralinLevel did. A test should check three things. First, a read on a V2 device fills the Value and PwmCtrl tables under those same keys. Second, a write with the feature enabled sends ModelData.LanralinValue.Value through the LSB path. Third, the V2 write still sends the value before the PWM config.